In ShooterPlant, the private field holding the per-frame lead value has a misleading name. It stores the full noise-adjusted prediction factor, not just the variation amount. It is also the only field using an underscore prefix. Readers confuse it with predictionVariation. Rename it so the name says what it holds, with no change in behaviour.

Each frame, ShooterPlant computes a value from predictionFactor plus a Perlin-noise offset. The offset is scaled by 2 × predictionVariation around zero, so the lead swings up to predictionVariation either way. rdmValue keeps plants out of sync. The result then multiplies the target's velocity, together with distanceFactor and Time.deltaTime, to get targetFuturePos. The value is the complete prediction factor for this frame. The field name _predVariation says it is only the variation, which sits too close to the serialized predictionVariation. Its underscore prefix also clashes with neighbours like refVel, smoothTime and rdmValue.

I'm renaming it to currentPredictionFactor. That matches the existing predictionFactor and shows it is the frame's live value. I considered folding it into a local variable, since it is written in one method and read in another. But the read happens in the future-position update, which probably runs separately from where the noise is sampled, so keeping a field is simpler. The field is private, so only its declaration, its assignment and its use in targetFuturePos need updating. Other uses inside the file still need a quick search. Since nothing changes in behaviour, the best check is that the plant's aiming looks the same and the project compiles.